The step-blur camera effect breaks when its materials are missing. If the blur shader fails to load, the effect still tries to render. If the blit material is absent, the final copy is still routed through it. After cleanup, the helper camera can also be left disabled. The effect should degrade gracefully in all three cases.

Right now the render path calls _CheckShader() and then goes straight into the downsample and blur work. It never confirms that m_blurMat actually exists. When the shader can't be found, every blur pass runs against a null material. I'll return early when m_blurMat is still null after the check. I'd rather skip the frame than fake a blur with no shader. Whether the destination still gets the source image in that case probably needs a look at the caller.

The final copy already guards setting the tint on m_blitMat, but the Graphics.Blit call itself sits outside that guard and still passes the possibly-null material. I'll keep the tinted blit inside the guard. When the material is missing, I'll fall back to a plain Blit of m_rt into destination so the image still appears without the tint.

In cleanup we detach m_camera.targetTexture, but the camera stays in whatever enabled state we left it in. Turning it back on there restores normal behaviour. Tests should cover a missing blur shader, a missing blit material, and the camera's enabled state after cleanup.